Resetting a tutorial does not fully forget which topics were shown. If a fresh tutorial with the same settings is created afterwards, it still reports the earlier topics as already shown. A reset should bring players back to a clean state so that every topic appears again.

Right now `Tutorial.Reset` clears the in-memory `tutorialState` and calls `SaveTutorialState`, but each shown topic also lives under its own PlayerPrefs key. The existing test shows this: after `next.WhenFinishedTopic("ranking")` the value is readable through `PlayerPrefs.GetString("ranking")`. Those per-topic keys are left in place, so a new `Tutorial(7, "General", false)` probably finds "welcome" still in storage and reports it as shown. My fix is to walk `tutorialState.Keys` and call `PlayerPrefs.DeleteKey` for each one before clearing the dictionary. The order matters, because the keys are lost once the dictionary is cleared.

This only removes keys the tutorial knows about in memory. I assume the constructor loads the earlier topics into `tutorialState`, which needs a look. I'll extend the existing test so that after `next.Reset()` a newly built tutorial no longer reports "welcome" as shown, and rename the test to say topics survive "until a reset".